Skill table loading breaks on machines whose system locale uses a comma as the decimal separator. Float cells such as skill start, loop, attack and loop-attack speeds, fly speed and bullet type are written with a '.' (for example "1.5"). On those locales they either fail to parse or come out with the wrong value. The table data is authored in one fixed format, so these values should read the same way no matter which regional settings the player or developer has.

Right now the loader reads each float column with a plain float.Parse(srect), and that uses the thread's current culture. A comment next to m_SkillStartSpeed already says this: a cell like "1.5" only works if '.' is the decimal separator. On a German or French system, "1.5" either throws a FormatException or is read using that culture's group and decimal rules, so it can come out as a very different number. The affected fields are m_SkillStartSpeed, m_SkillLoopSpeed, m_SkillAttackSpeed, m_SkillLoopAttackSpeed, m_FlySpeed and m_BulletType.

The fix that fits this parsing style is to pass CultureInfo.InvariantCulture to each of those float.Parse calls, which means adding a using for System.Globalization. I'd rather do this than set Thread.CurrentThread.CurrentCulture globally at startup. That would quietly change formatting elsewhere in the game and depends on when it runs. Pre-processing the strings, for example replacing ',' with '.', is also worse: it is fragile and hides what the format really is. I'll update the existing comment so it says the parse is invariant. Integer columns are probably unaffected by the decimal separator, but any other float.Parse or double.Parse calls elsewhere in this file or in sibling table loaders still need a look for the same issue.

A test should set the current culture to something comma-based, such as de-DE, feed a row with "1.5" in each of these columns, and check that every field comes out as 1.5. It should also check that integer-looking cells like "2" still parse, and that parsing under en-US gives identical results.